When the server cannot return a new sequence value, the quote-add and quote-copy operations on this form continue anyway. They build dispatch-relation rows with an empty or stale `QDR_ID`, and the user gets no warning. When copying several quotes, a server failure or an over-long generated name aborts the whole handler instead of just stopping the copy run. The selection dialogs opened here are also never released after they close. A failed server call should be reported as "访问服务器失败" and stop the affected operation cleanly. Dialog forms should be freed once their results have been read.

Each add or copy path asks the server for a sequence value and wraps the call in a try/catch. It reads `SEQUENCE_VALUE` only when `Utility.IsTranOK(ds1)` holds and `Utility.GetRowCount(ds1) > 0`. If that check fails and no exception is thrown, nothing happens: `strID` keeps its initial value and execution goes on to fill `dr_Disp["QDR_ID"]` and the other fields. The "访问服务器失败" message only appears when the request throws. A transaction the server reports as failed, or one that returns no rows, therefore slips through silently and leaves a half-built record behind. The fix is an else branch beside the success check that shows the same message and stops.

How to stop differs by path. In the first two places, the single add paths, I return from the handler, the same as the existing catch does. There I use `MessageBoxIcon.Error`. The two copy paths run per item, likely in a loop, since they reset `indexCpoy` and rebuild `dr_Copy["QE_NAME"]` each time. Today both the catch and the "报价名称过长" check `return` out of the whole method. That skips whatever comes after the iteration, which is probably the binding or refresh of rows already copied. Switching these to `break` ends the copy run but lets the code after it run. The new else branches in the copy paths use `break` too, with the Information icon, matching their catch blocks. I need to confirm that the code after the loop can handle a partial result, and that no half-filled `dr_Disp`/`dr_Copy` row has already been added to a table before the break. If one has, it has to be dropped or never attached.

I considered making the catch block handle everything, for example by throwing when `IsTranOK` fails. But that mixes control flow with exceptions and still hides why the call failed, so an explicit else branch is clearer. It also matches what the sibling forms are getting: they show the same message when a transaction is not OK.

The two formula-selection dialogs are created, shown, and read from (`frm.dicSelect`) before `BindFormulas(0)` or `BindFormulas(1)` runs. After that they are abandoned. A dialog shown with `ShowDialog` is not disposed automatically, so I call `frm.Dispose()` once the result has been consumed. The call has to come after `dicSelect` is copied and outside the OK-result check, so the form is freed whichever way the user closes it. The other dialogs in this module are being tidied up the same way.

For testing, I want the sequence call to return a non-OK dataset and also an OK dataset with zero rows. In both cases the single add path must show the message and create no relation row. The copy path must stop the run, keep the items processed before the failure, and still run the post-loop code. A generated name longer than 100 characters should behave the same way on the copy path. Opening and closing a formula dialog repeatedly, both confirmed and cancelled, should still rebind correctly and should not leave undisposed forms behind.